A ToggleButton set to Press looks the same as Normal on its UIButton, because the pressed look never reaches the button's visual state. Press should actually show the button held down. The button should also stop reporting its state as screen text, since its look now conveys the state.

Right now ToggleButton only passes its state to the UIButton through isEnabled: Disable turns the button off, and both Normal and Press leave it enabled. So Press shows no visual difference. Its only trace is the ScreenText property from IScreenText, which returns state.ToString(). I want the UIButton to carry the look. When state is Press, I set button.state to UIButtonColor.State.Pressed. Disable and Normal stay as they are, through isEnabled.

With the look on the button, the text readout is redundant, so I drop IScreenText and ScreenText. Whatever reads IScreenText probably needs a look so nothing still expects this component to provide it. I'm unsure whether the UIButton's own hover or release handling will overwrite the Pressed state, and I need to check that. A test should confirm that Press leaves the button enabled and in Pressed, and that Disable leaves isEnabled false.